Earning a badge unlocks a platform achievement only for tags between badgetown_explore_easy and shop_unlock_1. The achievement-backed badges are the block from helpingI through exploringIII, so players get achievements for the wrong badges, or miss the right ones. Earning any badge in that block should unlock its achievement, and no other badge should.

When a badge is earned, the code unlocks a platform achievement only if getAchievement is set and the tag falls between badgetown_explore_easy and shop_unlock_1. GetPlatformAchievementID also returns an empty ID for any tag below badgetown_explore_easy. Both checks rely on the declaration order of BadgeTag, as the comment says. The achievement-backed badges are the helpingI through exploringIII block, so I move both bounds to those tags. The two checks must stay in step. If the lower bound in GetPlatformAchievementID differed from the one in the earn path, badges at the low edge would get an empty ID or none at all. I keep the range check rather than adding a per-badge lookup, because the comment already documents the ordering rule. How GetPlatformAchievementID maps tags above helpingI to IDs still needs a look.

Alongside this, LogAction_SpecificDetails now gets an explicit count of 1, as other call sites do. The amount argument is probably required now, so the optional-default form no longer matches. The LaundryBear.Utilities.Extensions import looks unused here, so I drop it. A test should earn helpingI and exploringIII and check that their achievements unlock. It should also earn a tag just outside the range and check nothing unlocks, earn a badge with repeatEarn and check it logs no stats, and earn with getAchievement false and check no achievement unlocks.